The drive-analysis event code is hard to follow because several local variable names say something other than what the variables hold. The flag that decides whether drive serial numbers are shown is named as if it were about firmware versions. A scratch variable that only soaks up unwanted database values has a meaningful-sounding name. Running totals and a parsed time amount have vague names. I want these names to match their real meaning so the next person reading or fixing this analysis isn't misled. The report output and parsing behaviour must stay exactly the same.

The method builds a per-drive report. For each drive object made by `InitializeDriveDataObject`, it sets `displayFwVersion` to true whenever `dd.SerialNum` is non-empty. Later that flag, together with a non-empty serial number, decides whether "; SN: ..." is appended. Nothing about the flag involves firmware. The firmware version is appended by its own separate branch just above. The name is simply wrong, and a reader could easily gate or "fix" the wrong column because of it. I'll call it `displaySerialNum`. The comment "The serial number is shown only when at least one drive had one" then reads naturally against the code.

The call to `args.dbHandle.TableGet` takes many out parameters. Only `tableDate`, `firstQueryDate` and `analysisEndDate` are used. Everything else goes into one string named `initialRoundStage`, including the first out slot and the last five. Because the same variable receives several unrelated values, the name is actively misleading: after the call it holds whichever value was written last, not any round stage. Renaming it `unused` states the intent. I could reach for C# discards instead, but I'm not certain what language version this project builds with. A named throwaway variable is the smallest change that can't break the build. Passing one variable to several out arguments is legal, and the rename doesn't change that.

In the check-condition section, the integer `results` is reused for two sums. First it accumulates a single sk/asc/ascq row's count across months and lands in `trow[columnTotalCount]`. Then it is reset and accumulates the drive's `monthCounts` for the header row's `columnTotalCount`. Both uses are totals, so I'll call it `total`. I'll keep it a single variable declared before the loop, as it is now, so the reset-to-zero points remain the only thing controlling each sum. That also keeps the edit small and makes it easy to see the logic is untouched.

In the time-period parser, `loop` holds the integer parsed from the `value` regex group. It then scales a `TimeSpan`: 30 days per month, plain days, hours (also for an empty unit), minutes, or seconds. It is not a loop counter. I'll rename it `amount`. The `int.Parse` call, the try block around it, the unit switch and the default branch that logs unrecognized units all stay as they are.

Nothing outside this method should be affected, since all four are locals. I still want to search the file for any stray reference the compiler would catch and for comments that mention the old names. The comment above the serial-number check already describes the new meaning. No other file needs to change.

Since this is purely a rename, a test should pin down that output is unchanged. A report over drives with and without serial numbers should produce identical SN text. Check-condition rows and the header "Totals" row should keep the same per-month and total counts, including the final month flushed after the inner loop. Time-period strings such as a month count, a bare number read as hours, and an unknown unit should give the same `TimeSpan` values and the same log message as before.